Object values in the parameter grid don't round-trip correctly between decimal, hex ("h") and binary ("b") for signed types. A negative value in a 32-bit signed object, such as -1, shows as a full 64-bit pattern (sixteen F's in hex) rather than the object's own width. Going the other way, hex or binary text with the type's top bit set, such as FFFFFFFFh for an I32 object, reads back as a large positive number instead of a negative one. Hex and binary should match the object type's width, and signed types should read back with the correct sign.

Today the private ParseValue reads the text without regard to the row. A trailing "h" goes through Convert.ToInt64 base 16, a trailing "b" through base 2, and anything else through Val. UTY_ExchgHex and UTY_ExchgBit then format that Long directly, so negatives come out as 64-bit two's complement. UTY_ExchgDec just prints the parsed Long, so FFFFFFFFh for a signed 32-bit object becomes 4294967295. All three public functions already receive Index into GLB_GP_Para but never use it. The information needed is there but ignored.

The row's Type string carries both the signedness and the width, for example "I32". I plan to derive a bit mask from the number after the first character. When that number is missing, zero, or 64 or more, I keep -1L, which means a full 64-bit mask and the current behaviour. ParseValue will take Index. For hex and binary text on a type starting with "I", it checks for any bit at or above the sign bit, meaning outside mask >> 1. If one is set, it ORs in the bits outside the mask so the value is sign-extended. Decimal text returns unchanged, because it already carries its own sign. On output, hex and binary AND the value with the mask, so a negative I32 prints as eight hex digits.

I'm using a generic mask instead of a Select on type names with Convert.ToInt32, ToInt16 and so on. The mask covers every width the Type string can express, including odd ones, without a table. It also keeps everything in Long, which the callers already expect.

Edge cases need care. With the 64-bit fallback, mask >> 1 is an arithmetic shift on a Long and stays -1. Its complement is 0, so no sign extension happens, which is correct. Unsigned types starting with "U" are never sign-extended, so FFFFFFFFh for U32 stays 4294967295. Text wider than the type, such as a 9-digit hex value on I32, also trips the check and ends up negative. That is probably acceptable, but I should confirm it before relying on it. Because ParseValue is private, the signature change stays in this module. Still, I should check that callers of UTY_ExchgDec, UTY_ExchgHex and UTY_ExchgBit pass the row that actually owns the value.

A test should pin these down:
- For I32, -1 to hex gives FFFFFFFF, and FFFFFFFFh to decimal gives -1.
- For U32, FFFFFFFFh to decimal gives 4294967295.
- For I8, -128 to binary gives 10000000, and 10000000b reads back as -128.
- For a type with no width, the current 64-bit output is unchanged.
- A positive I32 such as 7FFFFFFFh keeps its value.